When sending PLU data to the Aclas LS-6X scales, the per-scale vipprice setting in the DJLS-6X.ini file is tied to the scale's position in the list. If the list order changes, a scale reads and toggles another scale's setting. Each scale's setting should follow the scale's own name. Separately, a failed send retries and starts the Aclas SDK again without shutting it down first, and an exception can leave it running. Every start of the SDK should be matched by a shutdown, including on retries and errors, so later sends begin from a clean state.

For each scale in findList, the send loads vipprice from the ini section named (i + 1). It calls Balance_Exp, which reads that static field. After the send attempt it flips the stored value between "0" and "1" in the same numbered section. The section name therefore depends on where the scale falls in findList, not on which scale it is. Any change in the list, such as a scale added, removed or reordered, shifts every later scale onto a neighbour's section. Using findList[i].BalanceName for both the read and the two writes ties the setting to the scale itself. One consequence is that values already stored under numeric sections will probably no longer be found. Those scales start from the "0" default until their named section exists. That is worth pointing out to whoever maintains the ini files.

The retry loop calls AclasSDK_Initialize on every attempt, after Balance_Exp. AclasSDK_Finalize runs only once, after the loop ends. A retry therefore initializes the SDK again while the previous session is still open. I want each retry to finalize first. The call goes just before num1++, after the num1 >= 3 check that breaks out. A breaking attempt then leaves the SDK open for the existing Finalize after the loop. A continuing attempt closes it before the next Initialize. I could instead move Initialize out of the loop so it runs once per scale. The comments describe a per-attempt Initialize, though, and a fresh session per attempt is the more cautious choice after a failed exec. I am keeping that and only balancing it.

The catch block currently logs and reports through ErrCollention without shutting the SDK down. An exception from the exec call or from the ini writes can leave the SDK initialized. I will keep a local sdkInit flag. It is set right after a successful Initialize and cleared after each Finalize, both the per-retry one and the per-scale one. The catch then finalizes only when the flag is set. That avoids a Finalize with no matching Initialize, for example when the exception comes before the first scale or between scales. The early return -1 when Initialize fails needs no Finalize, because any earlier attempt has already been closed.

A test should check several things. vipprice is read from, and written back to, the section named after each scale's BalanceName, whatever order findList has. Over a run with retries, Initialize and Finalize calls stay balanced for each scale. An exception raised after Initialize still leads to exactly one Finalize, and one raised before it leads to none.